The using block at the top of this LASAF.Modules file still lists many VelmeTro namespaces the code no longer references, and some of them twice. That clutter hides the file's real dependencies and may block the build once other projects drop or rename those namespaces. Only the imports the file actually uses should remain.

The file currently imports VelmeTro.DataContainer, Routing (twice), Focus, GlobalContainer, ProgressBar, the two DeviceDriverInterface namespaces, Journaling, ErrorHandling, GUI.OverviewControl, ServiceTools.MxServices, the MarkAndFind2 namespaces, BaseClassExtension.Switches, and LASAF.Interfaces. Seven of them have a short comment above them naming the API. As far as I can tell, only VelmeTro.GUI and LASAF.Forms are used, plus the System namespaces above. Other module files are getting the same cleanup, and some of those namespaces are probably being removed or renamed elsewhere. If that is right, keeping these imports would break compilation here even though nothing in the file needs them.

I will delete the unused directives and keep VelmeTro.GUI and LASAF.Forms. I could also delete the orphaned "Reference to the … API" comments, but I am leaving them for now to keep this change to the imports. The real risk is a type that actually lives in one of the dropped namespaces. The check is a clean build of the project, plus a search of the file body for types like journaling or error-message calls before I commit to each removal. There is no runtime behaviour to test here. A successful compile with no new unresolved-symbol errors is what needs to be confirmed.